When the breadcrumb test times out waiting for the full breadcrumb, its failure message reports a "now" value that is read once, before the wait begins. It can show stale text that misleads whoever investigates. The message should stop claiming a current value it does not have.

In the test that selects "Room: Reception" and waits for the breadcrumb "Object: Office building East > Room group: Ground floor > Room: Reception", the description passed to `_shell.WaitFor` is built by string concatenation with `_shell.Ui(Breadcrumb)`. C# evaluates that argument once, right after the selection is queued and before any polling. The "now" part is therefore a snapshot taken at the start of the wait. If the wait times out, the message shows whatever the breadcrumb was at that first moment, not the value that failed the final check. The snapshot also costs an extra UI round-trip on every run, even when the test passes.

I could make `WaitFor` accept a lazily computed description so it always reports the live value. That would mean changing the shared helper's signature for one call site. The next wait in the same test already uses a plain label, "the shorter breadcrumb". So I drop the snapshot and use the plain label "the breadcrumb", which matches that style. The condition and expected text stay exactly as they are, so the test checks the same behaviour as before.